The branch form (FrmCab) cannot load its data today. When it loads, and again when it shows a record's details through PtampilAddr, it stops at the point where it opens its database connection, so nothing is listed. The form should connect the same way the other data forms do, using the application's shared server, user, password and database settings. That keeps all screens working against one configured database.

In FrmCab, Fungsiku is declared as a WELTEVIK but never created, so it is Nothing. The first call to Fungsiku.F_con fails with a null reference, both in the load routine and in PtampilAddr. The arguments given to F_con also come from FungsiPrimer.ServerName, Username, PSSword and DBName. The other forms I'm fixing (FrmCO, FrmSJ, FrmCust, FrmMsk, FrmPerlunasanPO) each pass their own differently named settings as well. Some of those lists probably don't even match F_con's parameter order, since FrmSJ and FrmCO put the database name second. I'll declare the field As New WELTEVIK. I won't create the instance inside each routine, because the field is shared by both routines.

I'll also pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order, matching the other forms, so F_con always gets server, user, password and database. The FungsiPrimer toolbar flags, NameTools and KonfigurasiMulti("T016") stay as they are. Only the connection source changes. I still need to check that the Ps_* globals and SvrDB_ are set before this form can open, so they are not empty when the load routine runs.

A test should open the form and confirm that no null reference occurs and that the T016 configuration rows load. It should also call PtampilAddr with a known key and check that the address appears. Finally, it should confirm the connection targets the SvrDB_ database.